Two bugs in the clinic. A paint button that no fix has chosen a picture for does not open the picture set on it in the inspector, so it can open the wrong one. Fix times for the toys are saved in the device's culture format, so a change of culture can break reading them back. Saved fix times must read the same under any culture, and players who already have an old saved time must keep their fix.

NGUISwitchMenuPaintCharacter keeps a private activePicture that only SetActivePicture assigns. If no fix calls it, a click opens whatever that field defaults to, not the pictureToPaint set on the button. I will seed activePicture from pictureToPaint in Awake, so the inspector value holds until a fix picks another. For the test I build the button inactive, set pictureToPaint, nextPanel and paintingPanel, and only then activate it, so Awake sees the configured picture. Clicking it must open DocLambie on the canvas and show the paint panel. In the Marvin controller, the found branch will also skip FixMarvin when the squeaker has already fixed him during the diagnosis.

The fix times for Lambie and Marvin are written with DateTime.Now.ToString() and read with DateTime.Parse under the current culture. A string saved under one culture may not parse under another, and it throws in Start. I will write them in the "o" round-trip form and read them with TryParseExact under the invariant culture. When that fails, I fall back to DateTime.Parse, so saves from older versions keep working. The test stores a culture-format time 23.6 hours old and restarts. Marvin must still be fixed, which checks both the fallback and that the whole-hour count truncates 23.6 to 23, below 24.